The form class has a number of wrapper properties around designer Label fields that nothing seems to use: Label2, Label3, Label6 and Label10. They add noise to an already long file and make it harder to see which controls the code actually drives. Clean them out without changing how the form looks or behaves.

Each of these properties is an internal virtual Label with a getter that returns the backing field (_Label2, _Label3, _Label6, _Label10) and a setter marked MethodImplOptions.Synchronized that only assigns that field. None of them wires up events, so removing them drops no handler attachment. The only risk is that something still goes through the property instead of the field: the designer's InitializeComponent, other code in the form, or a derived class overriding the virtual. Before I delete them I need to search the project for each name and repoint any use to the backing field. If a derived class overrides one, that override has to go too. I am leaving the backing fields alone here. Whether they are dead as well still needs checking. Similar unused Label properties in other form classes are being cleaned up alongside this one.

I am keeping the neighbouring properties, such as lblKloc and the CheckBox1 property that sets _CheckBox1, because they appear to be referenced. There is no real behaviour to test. The check is that the project builds and the form opens with those labels still laid out and showing their text.